The menu manager's reload of the HUD drawn above the menu still tests the menu state against the old `es_Menu.e_Menu_NULL` constant. The game's menu state now uses `EMenuState`, so that test no longer fits. The check should compare against the new state type, with the same meaning: no menu is up.

When `CGameTe.m_Court.m_pHudAboveMenu` exists, the update compares `CGameSys.m_Menu` with `es_Menu.e_Menu_NULL` using `<=`. If no menu is up, or if we are in game and not full screen, it reloads the HUD's texturing. `m_Menu` is now an `EMenuState`. That enum's comment says it is at most zero when no menu is up, and `e_MS_Nothing` is an alias of `e_Out`, which is 0. So I compare with `EMenuState.e_MS_Nothing` and keep the `<=`. That keeps `e_MS_NotLoaded` and `e_Booting` on the "no menu" side, the same as before. `e_Out` or `Match` would do equally well, but `e_MS_Nothing` reads most like the old "NULL" name.

Other files refer to `CMenuItem.EAction`, so I'm adding the same `EAction` using alias here. That lets this file name the actions the same way. Any other remaining uses of `es_Menu` in this file still need a look. A test should show that the HUD reloads only when the state is `e_Out` or below, or when in game and not full screen.